The Modbus server has several addressing and lifecycle faults. If the ModbusPort setting is missing or not a number, the server does not stay on its previous port as intended. Values written to the holding registers land in different slots from the ones the getter reads back, so a write followed by a read does not round-trip. Map start addresses such as "44001" lose more than their leading '4', which shifts the whole register range. Disposing the server leaves its thread running. All four should behave as documented so clients see consistent registers and shutdown is clean.

Today the server passes ModbusPort straight to Int32.TryParse as the out argument. The comment above that call promises that a bad or missing setting keeps the previous port, 502 at first. But an out parameter is always assigned, and a failed parse writes 0. The server then listens on port 0, which the system assigns at random. I will parse into a local and assign ModbusPort only when TryParse returns true. The test should give the server a config with an empty appSettings section and a preset port. Then a master connects on that preset port and reads the full register range.

The holding-register setter writes value[x-1] into slot x, so value[0] always goes to register 1. The getter reads starting at _firstAddress. Whenever the map does not start at 1, a write and a later read hit different slots. Element x-1 should go to slot _firstAddress + x - 1, the same slot the getter reads it from. I'll keep the loop and the error handling as they are. Elements past the store's size still throw, and the rest of the array is dropped and logged. Only the index changes.

The address parsing uses TrimStart('4'), which strips every leading '4', so "44001" becomes 1 and not 4001. The prefix is a single marker for holding registers, so exactly one leading '4' should come off. I'll check StartsWith("4") and take Substring(1), and leave strings without the prefix alone. The same fix applies to _firstAddress and _lastAddress, because fixing only one would skew the half-open range that is later extended by the child-node count. "40012" still yields 12 either way. A register test should check that the map's protocol addresses line up with their store slots through both reads and writes.

Dispose currently releases the slave and the other resources but never ends the server thread. I'll call Stop() first whenever _thread is non-null, so the thread is shut down before the things it uses are disposed. I still need to confirm that Stop handles being called on an already-stopped instance, or that it clears _thread, so a Stop followed by Dispose doesn't fail. Stop probably interrupts the worker thread. A thread parked in a Thread.Sleep would then get a ThreadInterruptedException, so any such sleeps in the worker loops need to catch it and fall through to their running-flag check.